The settings tests build an AddinContext from a JObject through a helper, but the test for unparsable settings text cannot use that helper, so it wires up GetCloudSetting and calls LoadSettings by hand. The setup is duplicated. Any test should be able to load a context from raw settings text the same way, so malformed-input cases stay short and consistent.

Right now LoadedContext takes a JObject, serializes it with ToString, and puts the result under the "AllSettings" key that GetCloudSetting returns. It then calls LoadSettings. A malformed payload such as "{" cannot be expressed as a JObject. That is why the fallback test builds its own AddinContext inline, repeating the dictionary and the LoadSettings call. I will add an overload that takes the raw settings string. The JObject version will call it with settings.ToString(), so only one code path builds the context. Other options were to make the single helper take a string everywhere, which would add noise to every call site, or to keep the duplication.

The unparsable case then becomes a single call to LoadedContext("{"). Its assertions stay as they are: AppWhiteList is empty, and TransmissionInterval falls back to DefaultTransmissionInterval. Behaviour is unchanged, and the existing tests should pass exactly as before.